When a WMS layer request or the print service fails during map generation, the map endpoint does not check the failed status. It feeds the error body into the image merge as if it were an image. The endpoint should answer with the upstream status and a readable reason, and a test should cover this.

Today the map controller reads each layer response with ReadAsByteArrayAsync and adds the bytes to layerContents without looking at IsSuccessStatusCode. The foreground image is handled the same way. Whatever the WMS or print service returns goes into ImageService.MergeImagesAndConvert, so a failed layer either breaks the merge or slips through. I want the controller to stop at the first unsuccessful response. It should log the message, the status code and the body, and return that status code with an HttpError. For layers the message starts with "WMS request error" and for the foreground with "Print service error". A small helper keeps the two checks from repeating the formatting.

I'm passing the upstream status through instead of replacing it with a blanket 500. That way the caller can tell a missing WMS layer from a broken merge, which keeps its own 500. In the refused-map-requests theory I'm adding a case with backgroundAlias 'offline' on Mattenhof with a small width and height. It pins a NotFound status and a reason containing "WMS request error". This probably depends on the 'offline' background pointing at a WMS that answers 404, which still needs a look in the test configuration.